The kids lock gate can open with no images at all. This happens on the first open when the requested language matches whatever language the instance already holds. The images are only built when the language changes. The gate should always show its images the first time it opens, whatever the language.

Open reuses the existing instance, reads its current Language, stores the new language and callback, then calls OnOpen with a flag that is true only when the language differs. That flag probably tells OnOpen whether to rebuild the images. The assumption is that images already exist from an earlier open. On the very first open, instance.images is still null. If the caller passes the same language the instance starts with, the flag is false, nothing is built, and the gate shows nothing.

The simplest fix is to also pass true when instance.images is null. That keeps the cache-by-language behaviour for later opens and makes the first build unconditional. I could instead have OnOpen check for null itself, but the decision is already made here, so I'll keep it in one place. I'll also update the doc comment. A test should open the gate with the language it holds before first opening, and check that the gate works.